The unknown-goods receipt printing code is hard to follow because several local names and a parameter say something other than what they hold. The waybill number is called `str`, the error text returned by the e-bill fill is named `ShowMessage` like the method that displays it, the full address string is called `sbAddres`, and the receipt ID passed into the SettingJson lookup is still called `RetailOrderID`. `CaiNiaoPrint` also fetches a goods table that it never uses. I want the names to match their contents and the unused lookup gone, with printing behaviour exactly as it is now.

This is a readability pass over the receipt printing form, and it must not change behaviour. Most of the confusion comes from names copied from other contexts. In the load code, `str` holds `dr["快递单"]`, the waybill number. If it is non-empty, `lueLogistics` is disabled so the courier cannot change after a number exists. Calling it `expressNo` makes the comment above it line up with the code. In the e-bill fill path, the string returned by `KS2_UnknownPuReceipt.FillUnknownExpressEBill(...).Result` is a local named `ShowMessage`, which is then passed to `BusinessCommon.ShowMessage`. A local named like the method it feeds reads badly. By the comment, a non-empty value is an error that stops the print, so `errorMessage` says what it is.

`GetSellerDefinitonContent` takes a parameter named `RetailOrderID`, but it filters `dsKS_Print` tables on `三无商品收退货单号` and `dsCaiNiaoParams` tables on `UnknownPuReceiptID`. It is the unknown-goods receipt ID, not a retail order ID, so I rename it `unknownPuReceiptID`, matching the local used elsewhere in the file. Before renaming, I need to check every call site. A caller that passes it as a named argument would stop compiling. Positional calls are unaffected.

In `MapConsigneeAddress`, `sbAddres` looks like a StringBuilder but is a plain `String`: the trimmed address, with province, city and district prefixed when it does not already start with the province. I rename it `fullAddress`. The logic stays the same, including trimming of ASCII dots and commas and full-width commas. An empty province always passes `StartsWith`, so in that case nothing is prefixed.

In `CaiNiaoPrint`, `dtKS_PrintGoods` is assigned from `ds.Tables["KS2_PrintGoods"]`, and the current comment admits the local is only a lookup. The goods data is really reached through the SettingJson path: `GetSellerDefinitonContent` checks `dsKS_Print.Tables.Contains(valueFrom)` and selects from whatever table the setting names. A name lookup on a DataTableCollection gives null for a missing table rather than throwing, so dropping the local changes nothing at runtime, even when the table is absent. Before deleting it I still have to scan the rest of `CaiNiaoPrint` for any later read of `dtKS_PrintGoods`. If one exists, the removal will not compile, and it would tell me the comment was wrong. I will rewrite the comment to say plainly that `KS2_PrintGoods` is read only when a SettingJson entry names it.

I am keeping this to renames and the one dead local on purpose. The code also hints at larger tidy-ups: the blocking `.Result` on the fill call, the string-formatted `Select` filters, and the null-versus-empty-list return of `GetSellerDefinitonContent`. Each of those would change behaviour or error handling and deserves its own review. Mixing them into a naming pass would make this harder to verify.

Verification is mostly compile-level plus a check that output is unchanged. I should search the project for named uses of `RetailOrderID` in calls to `GetSellerDefinitonContent`. A test or manual check should confirm the following. The logistics selector still locks when a waybill number is present. A non-empty error from the fill call still shows and returns false. `MapConsigneeAddress` gives the same output for an address that already starts with the province, for one that does not, and for an empty province. A SettingJson entry whose source is `KS2_PrintGoods` still resolves rows filtered by the receipt ID.